In followrotation, the code that zeroes the rotation's z component uses the variables tempscalez and newScalez. The names suggest scale, which misleads anyone reading it. Rename them so the code plainly reads as a rotation adjustment, with no change in behaviour.

The same block appears in two places: the method ending near the top of the class, and reset(). Each one declares tempscalez as 0f, copies transform.rotation into newScalez, sets newScalez.z from tempscalez, and writes the result back. The names suggest scale-handling code, but the value is a quaternion. That makes the block look like it touches localScale. The existing comment already has to warn that this writes the quaternion's z component and not an angle.

I'll rename the copy to rotation and drop tempscalez, assigning 0f directly. I'll do this in both places so they stay identical. The comment stays, because it still describes what happens. The behaviour must not change: the same component gets the same value, and the result is assigned back the same way. A test can pin this down by checking that transform.rotation after either path matches what it was before the rename. Whether zeroing the raw z component is the right operation at all is a separate question that still needs its own look.